The indexing page viewers have several small faults. Clicking the file label before any page is shown tries to open a file that does not exist, in both the docked and the detached viewer. Removing one page's cached file from the indexing temp store leaves the file in place. Closing the extents panel in the detached viewer removes it without freeing it. The date index field also needs its empty and invalid states checked. The tests should open nothing on those early clicks, remove exactly the cached page file, and show the extents panel once per open.

Both viewers open the current file when the file label is clicked. The docked one does it from tsLabel_Click and the detached one from its ItemClicked handler. Neither checks whether a file has been shown yet, so before the first page is displayed _filePath is empty and Process.Start receives an empty name. I will guard both paths so they do nothing until a path exists. To pin this down I need to click the label in both viewers before CheckOut and OpenDocument run. So the detached form and its toolStripForm have to be fetched at the top of ViewPages_NavigateRotateFlipZoomDetachAndNonImagePage rather than after detaching. I will also wrap the reflective OnItemClicked call in a small click helper, because the test now uses it twice.

RemoveIndexingStoreFiles builds its search pattern from the temp path, the GXITEMP folder and the three zero-padded ids. That is a full path used as a file pattern, which probably never matches when it is passed as the pattern argument, so the cached page stays behind. The pattern should be only the name part, 000010000100001.* for list 1, doc 1 and page 1, and the directory should be searched separately. I still need to check how the directory argument is passed. The test will assert that the .tif exists in the temp folder after OpenDocument(0) and is gone after the call. The retry loop below it also needs a look. It marks success by setting the counter, but the while condition decrements the counter again, so I need to be sure the final check tells success from exhausted attempts. Otherwise every delete could report an error, or none would.

In the detached viewer, the extents panel is removed with Controls.RemoveByKey and never disposed, so it lives on with its handles. I will dispose it before removing it. The test clicks tsImageExtents twice after raising Application.Idle, so that the toolbar state is refreshed. It then expects exactly one UCIndexingExtents in the form's controls, which shows the second click does not stack a second panel. After btnExtClose is clicked, the panel must report IsDisposed. Because the form subscribes to Application.Idle in its constructor and never unsubscribes, a disposed form stays reachable and keeps running OnIdle. I will detach that handler on Disposed. While I am in this test I will also assert that _currPageEntry has PageID 2 after Next in the detached viewer, so that navigation there updates the shared entry and not only the label.

The zone dialog in the docked viewer already skips filling in values when no annotation is selected, but pressing OK still writes to graph. I will make the OK branch require a non-null graph as well and reword the comment, since the null dereference no longer happens.

For the date index LOSSDATE, two behaviours need pinning. In the append test, the folder gets a LOSSDATE value. Unchecking the DateTimePicker before the commit must store an empty index, so the folder XML should read "". In the validation test, setting the control text to "unknown" should leave the picker showing no date. Checking it afterwards, as a click into it would, must still fail its rule. So LOSSDATE must be marked yellow between CLAIMNO and AMOUNT in the order of InputControls.

The first edge case is the order of operations: the label clicks must happen before any document is opened, or they prove nothing. The second is that after the cached file is deleted the viewer keeps its loaded image, and the later navigation back to 1.tif in the same test still has to work.